In gp.lock mode, captured images are written to a folder built by hand as "C:/Users/" plus the user name. That path is wrong whenever the profile lives elsewhere or its folder name differs from the user name. Images should go under the user's actual profile folder, and the job test should check them there.

Today SaveAndExport builds QualisysResultFolderPath from a fixed "C:/Users/" plus Environment.UserName, then AppData/LocalLow/Solvira/GPData/Images. That assumes a system drive and a profile folder named after the user. I am switching it to Environment.GetFolderPath with SpecialFolder.UserProfile, so the OS supplies the real profile path. I am not trying to patch the string with a drive letter or similar: asking the system for the profile is the only version that follows the actual location. The trailing AppData/LocalLow/... part stays as it is.

The job test counts the exported PNGs that match SaveAndExport.ImagePrefixe. It builds its path with Path.Combine(Folder, "C:/Users", Environment.UserName, ...). Because "C:/Users" is rooted, Combine probably throws Folder away, and the test ends up reading the real machine profile rather than the test folder. Now it should look under Folder plus AppData/LocalLow/Solvira/GPData/Images and still expect exactly 3 images. That probably relies on the test setup pointing the user profile at Folder, which I still need to confirm. The assertion that Documents/Solvira does not exist stays.